Several names and comments in the RFID code are misspelled or unclear. Examples are a "Corll" typo in the P/Invoke comment, a "stateFlas" parameter, the "RegisterKey" helpers, "pBufferSize" and the "teller" counter. They make the code harder to read and to search. Correct them so the names say what they mean, without changing behaviour.

In this file the P/Invoke section is headed by a comment naming the class "Corll". The SetSystemPowerState declaration calls its second parameter "stateFlas". Neither affects the marshalled call. The DllImport binds by the entry point and argument order, not by the managed parameter name. So renaming to "stateFlags" and fixing the comment to "CoreDll" is purely cosmetic here. One thing still needs a check: whether any caller passes that argument by name, since such a call would break.

The same cleanup touches other files. The registry helpers become WriteRegistryKey, ReadRegistryKey and DeleteRegistryKey. The ring buffer's pBufferSize becomes BufferedBytes. Its doc comment is corrected to say it counts unread bytes, not capacity. The "teller" field becomes openAttempt, and pName in the remote-name query becomes nameLength. Every call site and comment that names the old identifiers has to follow, including the XML docs in the registry helpers. A build that compiles cleanly is the main test. Existing behaviour around reading the registry, the buffered byte count and the name query should stay unchanged.